On a form that has an AcceptButton, pressing Enter while another of our custom buttons has focus clicks the AcceptButton instead of the focused button. On Windows the focused button gets the click. The focused button should win, matching normal Windows behaviour, and a test should guard this.

Under Mono, when Enter is pressed the form clicks its AcceptButton unless the focused control is Mono's own Button class. Our PDFConverter.Button is not that class, so Enter skips the focused button and goes to the form's default. Our control currently handles key input through OnKeyDown and OnKeyUp, and neither intercepts Enter before the form's dialog-key processing does. I'll override ProcessDialogKey in the button so that Keys.Enter calls PerformClick and returns True, marking the key as handled. Every other key passes to the base. This keeps the fix inside the control rather than patching each form or clearing AcceptButton.

The test builds a form with two of our buttons, "run" and "ok", and makes "ok" the AcceptButton. It focuses "run" and sends a WM_KEYDOWN (&H100) with Keys.Enter through PreProcessMessage. It then asserts that "run" recorded the last click. The form has to be shown so that handles and focus exist, and it is disposed at the end.